In the exam download manager, the places that take a finished item out of the in-progress list throw away the removed value into a local called `text`. That name says nothing about what it holds, which makes the cleanup harder to read. The local should get a clear name, and behaviour must stay the same.

In two spots, `TryRemove` on `_downloadingList` drops the entry keyed by `data.Id`, and its out value goes into a string local named `text`. The first spot runs after the exam is removed from `_downloadingExamData` and logged. The second is in a `finally` block. In both, the value is never used and the call's return value is ignored, so the local only exists because the signature needs it. The generic name suggests it might carry message text, which confuses anyone reading the cleanup path.

I'll rename it `removedId` in both places, so it's clear it holds the value that comes out of the concurrent dictionary. I could switch to a discard, but that depends on the language version the project targets, which I'd still need to check, so a rename is the smaller step. Nothing else changes: the removal, `Store<ExamData>` and the return of true stay the same. No new test is needed beyond the existing download flow.